The connect test only checks that the frame is told the invoked function finished. It never checks what the connect left behind. With an empty topology, the system device should report that nothing was synchronized. The test should pin that end state down so a wrong outcome cannot pass unnoticed.

Today the test polls up to 100 times, sleeping 100 ms each time, for "OnInvokedFunctionFinished True" in frame.Events. It then asserts that the event's presence matches whether the connect was accepted. That proves the service thread ran to the end. It says nothing about the state the connect produced. The topology in this test holds no device yet, so a connect that finishes should leave the system device's synchronized state at "NO". I want to assert exactly that, right after the event check and inside the same try block.

I read the state from the first SystemDeviceBrick returned by Kernel.Instance.ElementsProvider. The value comes from its ExtraDataParametersManager, at the Synchronized applicative-state attribute. Checking the stored parameter is the closest the test can get to what the connect actually wrote.

One thing to confirm is that the assertion holds on both branches. If connected is false, the attribute probably still reads "NO", but that still needs a look. Nothing outside the test has to change.